The section-action flags have no named value for the usual "print the section, move the layout and advance to the next record" case, so callers have to combine the three flags by hand. This file also still declares BorderLineStyle and IReportComponentFactory, which should no longer live here.

Today this file declares the BorderLineStyle border enum and the IReportComponentFactory interface next to IStyleSheetProvider. It also holds a flags enum with PrintSection = 1, MoveLayout = 2 and NextRecord = 4, but nothing names the full default behaviour. I take the two declarations out of this file. That means I still need to check every reference to them and confirm each one resolves to wherever they now live, or is dropped along with them.

For the default, I add an enum member equal to PrintSection | MoveLayout | NextRecord, documented as the default. I prefer that to a helper constant elsewhere because it stays discoverable on the type itself and behaves normally in comparisons and serialization. Related code that reads Site on the report, controls and fields now goes through an explicit IComponent cast. That probably means Site is becoming hidden or ambiguous on those types, so any remaining direct Site uses need a look. A test should check that the new value equals the OR of the three flags, that HasFlag is true for each of them, and that nothing still depends on the old declarations being in this file.